Client-side control state does not survive a postback. The hidden state field comes out without state for controls that have not rendered yet, and reading the posted field fails on its first token. Controls such as the tab container need their state written and read back reliably across posts.

Right now, when I read the posted state field, I construct a JsonReader over the string and call Read(JsonToken.StartObject) at once. The reader begins positioned before the first token, though, so the expectation is tested against nothing and the parse goes wrong. I'll advance it once with a bare Read() before checking for StartObject. On the writing side, I include a control only when IsRendered && !IsStateRendered && IsStateSerialized(). The field is rendered ahead of the controls, so for most of them IsRendered is still false at that point and their state gets dropped.

I'll replace IsRendered with Visible in the writer's filter. That covers controls that are going to render, not only those that already did. The !IsStateRendered guard stays as it is, which keeps a control from being serialized twice if it writes its own state. A test should post a page with a visible control that sits after the field, such as the new TabContainer with a changed ActiveTabIndex, and check that the value round-trips.